The behaviour tree that code attaches to every entity reacts too slowly. Once a branch such as Seek, Move to Main Tower or Idle starts running, a higher-priority branch only takes over after the running task finishes on its own. A unit can keep walking while it is stunned, dead or hypnotized, and it is late to attack or cast a skill when a target or cooldown becomes ready. Each branch should interrupt lower-priority work, and where it makes sense its own work, as soon as its conditions change, so that combat, skills and status effects act on time.

Right now `Tree()` builds a root `Selector` with eight `Sequence` branches and a trailing `Idle`. `Branch` only sets `FriendlyName` and appends the children. No branch has conditional aborts, so every composite uses the default, which I take to mean no abort. The selector therefore re-checks conditions only after the running child returns. That explains the symptoms: a long-running `Seek`, `MoveToMainTower` or `Idle` is not cut short when `IsDeath`, `IsStunned` or `HasAttackingTarget` becomes true.

I will give `Branch` an abort argument and set it on the parent. The abort setting belongs to composites, not to every parent task, so the parameter type narrows from `ParentTask` to `Composite`. `Selector` and `Sequence` should both qualify, but I still need to confirm that nothing else calls `Branch` with a non-composite. I prefer passing the abort per branch over one blanket setting, because the right choice differs between branches. The root gets None, since it has no siblings.

Death uses LowerPriority. It has to pre-empt everything below it, but once `Die` is running nothing should abort it. Stun, hypnosis, requested move, Seek and Move to Main Tower use Both: each should give way to higher branches and should also stop its own movement the moment its condition fails, for example when the stun ends, the seek target disappears or `CanMove` becomes false. Cast Skill and Attack use LowerPriority only. Their guarding conditions, `IsCompletedSkillCooldown` and `IsCompletedAttackCooldown`, probably turn false as soon as the action starts. A self abort would then cancel the cast or attack partway through.

Tests should pin down the observable timing. A fire mage should still report `Skill.IsCasting` and have its fire zone spawned a couple of seconds after meeting an enemy, which shows that the cast is not self-aborted. An archer's skill should land a heavy hit within that window. Tests also look up branches by name (for example "Cast Skill" through `FindTaskWithName`), so the friendly names must stay unchanged. A stunned enemy should stay in place.